The Carta Porte mapping classes (Mercancias, Mercancia, Guias Identificacion, Detalle Mercancia, Figura Transporte) log mapping failures with inconsistent log types. Some catch blocks pass `TipoLog.Error`, others `TipoLog.notificcion`, so the same kind of event lands in different categories and is hard to filter or monitor as a group. All of these mapping-failure log calls should record under one common informational log type. The message text and the rest of the mapping behaviour should stay exactly as they are.

In this file, each of the four mapping methods wraps its work in a try/catch. On an exception it calls `LoggerService.LogError` with "Error en mapear Carta Porte | Mercancias | Mercancia | Guias Identificacion | " plus `ex.Message`, passing `Common.src.Enum.TipoLog.Error`. It then returns whatever object it had built. The sibling mappers do the same, except that some pass `TipoLog.notificcion`. So apart from the message text, the only thing that differs between these handlers is the log type argument. The intent is to route them all through one category, `TipoLog.LOG_INFO`.

I am changing only the second argument in each catch block. The message strings, the catch structure and the return statements stay the same. I could have moved the level into a shared constant or helper. But each file currently writes the enum inline, so swapping the value in place keeps the edit small and easy to review across the Mercancias and FiguraTransporte folders. Reworking how these mappers handle exceptions is a separate concern and outside this task.

I still need to check a few things. `TipoLog.LOG_INFO` must exist in the enum with the intended meaning. `LoggerService.LogError` might treat the type argument as a threshold, and if so these entries could be filtered out under some configurations. I should also look for any remaining callers that still pass `Error` or `notificcion` for mapping failures, so the set is consistent.

A useful test forces one of these mapping methods to throw, for example by passing a null input. It should assert that `LogError` receives `LOG_INFO` and the unchanged message prefix. It should also assert that the method's return value is the same as it was before this change.